A message recorded through the growl recorder should appear on the next page that renders the growl helpers, and then be gone. Today the Autofac wiring hands out a general-purpose cache, so a message probably keeps reappearing on later requests instead of being shown once.

Right now the module's Load registers IScopedCache<string, IList<IGrowlMessage>> with a lambda that builds a SimpleCache around the web cache given to the constructor. It is registered InstancePerLifetimeScope, so each scope gets its own wrapper over the same underlying cache. SimpleCache is generic and probably leaves an entry in place after it is read. Growl messages need read-once behaviour: the renderer's fetch should consume them.

I will register GrowlMessageCache in that lambda instead of trying to bend the generic cache. That keeps the consume-on-read rule in one growl-specific type that the recorder, the renderer and the tests can all use directly. The scope lifetime and the shared web cache stay as they are. I also need to update the comment so it names the new type.

The edge cases follow from consume-on-read. The recorder has to clear a session id whose entry has already been consumed. The renderer has to return an empty list for an id that is unknown or already used. Tests should check three things: that a second read of the same key gives null, that the renderer returns the messages once and an empty list after that, and, end to end, that the context endpoint returns the recorded message once and then an empty array.